Changing the app language can crash the settings screen if the stored app configuration cannot be reached. A language change should still apply to the UI even when saving the preference fails, with the failure logged. Disposing the view model should also not fail when it has no repository.

When a language is picked and ChangeLanguage reports a change, the view model reads the config through appConfigRepository.Get(), sets Language to the lower-cased code, and saves it. None of that is guarded. If the database is unreachable, the exception escapes before the culture and main page are switched on the UI thread, so the user sees no language change at all. I'll wrap only the read-and-save in a try/catch and log through Logger.Instance.Error with the exception text. The UI switch after it then runs no matter what. Persistence is best-effort here, and losing the stored preference is better than losing the visible change.

In Dispose, appConfigRepository.Dispose() throws if the repository was never assigned. The constructor may have failed partway, or the repository may be optional in some setups; this still needs a check. A null-conditional call fixes it. A test should make Get or Save throw, then confirm the culture still changes and an error is logged. Disposing with a null repository should not throw.